The blended query view code no longer compiles. The query view accessors now override their base-class signatures and return general base types, for example a characteristic base from getCharacteristic and a generic structure member from getMember. Callers in this file still assign those results straight to the specialised blended characteristic and structure member types. The build needs to pass again and the existing lookup behaviour must stay as it is.

In this file, the code that resolves provider characteristics calls this.queryView.getCharacteristic(name). When that returns null and the provider characteristic is a blended one, it retries with the source name from getSourceName(this.providerSource). The structure-member loop looks up this.queryView.getStructure(0).getMember(...) for each provider member and adds the result to structureMembers. All of these assign the returned value to IBlendedQvCharacteristicInternal or IQvStructureMember without a cast. That compiled while getCharacteristic was declared to return the specialised type. Now it is an override returning ICharacteristicBase, which is what breaks the build. The getMember path probably has the same cause, since getStructure and getMember likely widened too, though that still needs a look.

I plan to add explicit casts at the three call sites. The narrow return types could be kept through explicit interface implementations, as the hierarchy class does. But the blended query view already chose to return the base type from its override, so a local downcast fits best. The underlying objects are the same as before, so the cast should never fail at runtime, and a null result still passes through the cast and reaches the existing null check and fallback unchanged. Tests should confirm lookup by name, the fallback by source name, and the order of the structure members.